For agencies 3079 and 3023, opening the news category list with no industry selected (screen 0) throws instead of listing every category. It should behave like ContactCatlist: screen 0 means no industry filter, so the full list of categories with stories appears.

Right now, for agencies 3079 and 3023, the display list is filtered by industry whenever Vacancies.screen is not -1. The filter takes strFind from Vacancies.strIndustry[Vacancies.screen - 1], so a screen of 0 reads index -1 and throws. The existing comment even admits that ContactCatlist treats 0 as "no filter" while this code only skips on -1. That mismatch is the bug. The natural fix is to skip the filter exactly when screen is 0, matching ContactCatlist, rather than adding a bounds check or clamping the index. Either of those would hide a meaningless value instead of honouring the convention the rest of the app uses.

I'll rewrite the comment to state that convention. I'm assuming nothing else sets screen to -1 expecting the unfiltered list, but callers that set Vacancies.screen still need a look. A test should open this list for one of those agencies with screen 0 and check that it shows every category that has stories and does not throw. It should also check that a nonzero screen still filters by the matching industry.